The grid pathfinder gives wrong path costs: straight steps get the diagonal price and diagonal steps the straight one. A unit standing between cells may also never reach its goal. Costs should be 10 per straight step and 14 per diagonal, and a search from any position should end on the requested cell.

In AStar today the start node keeps the unit's fractional x and z, while the end node is truncated to int. Node equality with the goal then holds only when the unit stands exactly on a cell, so from a position like 20.5 the goal can be missed. Cost is also wrong in both places. The Node constructor adds 10 when the coordinates differ and 14 when they match, which is the reverse of what it should do. RecalculG applies a different rule again, treating any move that changes a coordinate as diagonal. I am truncating the start to int, the same way the end is truncated, rather than rounding it, so that a unit's cell is always the one it stands in. I am making both cost rules agree: a step is straight when either coordinate is unchanged, and diagonal when both change. RecalculG keeps an implicit costRate of 1.

The test puts the hero on open ground at (20,20) and searches for (23,23). That is three diagonals, so g should be 42 and the search should end on (23,23). A second case starts from (20.5,20.5) and targets (23,22). It should start from cell (20,20) and cost two diagonals plus one straight step, which is 38. That pins down both the truncation and the cost rule.